When the FCM token registration comes back "REMOVED", the current token is read and stored under the old-token key, but the local variable holding it is named as if it were the new token. That misleads anyone maintaining the refresh flow. The name should match what the value is: the token being retired. Behaviour must not change.

In the "REMOVED" branch, I read the value stored under "FCMTOKEN" and write it to "OLDFCMTOKEN". Only after that do I remove "FCMTOKEN", call ReloadFCMToken, and set FLAGFCMTOKENTOSEND to true. So at the point I read it, the value is the token about to be discarded. Calling it newToken suggests the opposite. Anyone tracing the old-versus-new token handoff could misread which token ends up where. Renaming it to oldFcmToken makes it match the key it is saved under. I prefer this over inlining the lookup into the save call because a named local keeps the retrieve-then-store step readable.

This is a rename only. The keys, the TypeCode.String lookup, the `as string` cast and the order of the awaits all stay as they are. A null result still flows through exactly as it does now. I'm cleaning up a similarly misleading name in the failed-job alert helper at the same time. There is no new behaviour to test, but a check that the previous "FCMTOKEN" value lands in "OLDFCMTOKEN" before the reload would guard this flow.